When a token's expiration is extended or the token is expired early, a failed write to the token store is silently ignored. The caller then believes the operation succeeded while the stored token is unchanged. Store-write failures in these paths should surface as errors.

In the method that sets a token's expiration to `expirationMinutesFromNow` minutes from now, and in the method that expires a token by setting `Expiration` to `DateTime.Now`, the code calls `UpdateToken(tokenInfo)` and discards its return value. `UpdateToken` returns a bool, probably false when the store write fails. If it fails, the in-memory `tokenInfo` changes but the persisted token does not, and nobody learns of it. For an expire call, that probably leaves the token usable until its old expiration.

I'll check the result and throw `UnexpectedException` with "Unexpected error writing to token store." and a null inner exception. Both call sites sit inside try blocks that catch `FieldServerException`, so I need to confirm that `UnexpectedException` derives from it and flows through the existing handling rather than being re-wrapped. The no-op cases stay the same, such as a null token or one already expired in the expire path. Tests should stub `UpdateToken` to return false, then assert that both operations throw and that a true return still completes normally.